Report types are named inconsistently across the scheduled-report code: different places use different member names for what should be the same kinds of report. The monitored-paths section that loads and saves a scheduled report's path filters still uses its own old names for access-event and file-system reports. It should use the shared Events and Properties names, so that the paths of every report kind load and save correctly.

Right now this section switches on the report's ReportType in two places. When loading, it reads PathFilters from the AccessEventFilter of a ScheduledAccessEventReport or from the FileSystemFilter of a ScheduledFileSystemReport. When saving, it clears that same filter list and refills it from _NewAuditedPathList, so paths the user removed are dropped. Both switches use ReportType.AccessEvents and ReportType.FileSystem. The other sections are moving to one set of names: Events, Properties, Permissions and Alerts. This file has to follow, or it will not build and its cases will not line up with the types the rest of the code passes in.

The mapping is a one-for-one rename of the old names. Access-event reports become Events, and file-system reports become Properties. I only relabel the cases and leave the casts and the clear-then-refill logic alone. The Permissions branch relies on permissions reports being stored as file system reports. It still needs a check that it agrees with the new names in both switches. A test should show that an Events report reads and writes the access event filter, that a Properties report uses the file system filter, and that after a save only the current path list remains.